The regular-expressions update in the regex selection dialog misbehaves. When the download finishes or fails, the handlers work with the form from the downloader's own thread. That can throw cross-thread errors or leave the dialog in an odd state. The fetch also ignores the proxy the user set for the root download, so the update fails behind a proxy that the main download gets through. Completion and error handling should run safely on the form, and the update should use the same proxy settings.

Right now the downloadError and downloadComplete handlers on frmRegexSelect run straight from httpDownloader's events. Those events fire on the downloader's worker thread. The error handler shows a MessageBox and closes the form. The complete handler calls loadRegexes and then goes on to touch the list and, probably, the button. None of this is legal off the UI thread. The fix I'm choosing is the usual one: check InvokeRequired at the top of each handler, marshal back through Invoke using the event's own delegate type (downloadErrorEventHandler or downloadCompleteEventHandler), and exit. The rest of each handler then needs no change. Other forms handle timers differently and set SynchronizingObject on them, but I can't see that httpDownloader offers any such hook, so Invoke inside the handler is the direct route. I use Invoke rather than BeginInvoke so the worker waits while the temp file is loaded. If the form is disposed before the event arrives, Invoke may still throw, and that probably deserves a look.

For the proxy, the update never sets useProxy or proxyServer. I'll read the same usersettings keys the root download uses. When rootproxy is "True", I set useProxy, and for proxyServer I use either the system default proxy (rootproxyenv, which defaults to "True") or a WebProxy built from rootproxyadd. An empty address is an edge case that needs checking. A test should confirm that completion and error both arrive on the UI thread and that the proxy settings carry through.